The typed session is reached in several ways: through an instance property on the page and user-control base classes, through `this.TypedSession`, and through `UserSite.TypedSession`. Code should reach it one consistent way so temp-file paths and other session reads stay easy to follow.

The base classes `UserControlBase` and `PageBase` each expose a `TypedSession` property that just returns `TypedSessionAccessor.Instance`. Some code reads the session through it, for example the upload handler here, which uses `this.TypedSession.ExternalSessionID`. Other code goes through `UserSite.TypedSession`, as in the AnalysisTemplate temp-path getters. The duplicate instance wrappers add nothing beyond the shared accessor, so I'm removing them rather than adding another alias.

Once the wrappers are gone, `this.TypedSession` no longer compiles, so every such call site has to change to the plain `TypedSession`. The `UserSite.TypedSession` references switch the same way. I still need to check what the bare name resolves to in each namespace, probably one shared accessor, and find the remaining `this.TypedSession` uses in files I haven't touched yet.

The upload path must keep the same shape: the root directory, then `orchidtmp\TempFiles`, the external session ID, and the upper-cased file name with `.TXT` and `.DAT` stripped. A test should pin that path for a given session ID.